The pattern display has two problems. Dragging the selection box straight across or straight up and down does nothing, because the box only moves when the drag changes both axes. The grid pen is also rebuilt on every repaint and the old pen is never released, so GDI resources pile up. Both should work properly.

In the paint path, the grid pen gets rebuilt whenever currentGridPen differs from owner._CurrentGridSetting. But currentGridPen is never assigned after the switch, so the check is probably true on every repaint. Each time, linePen is replaced with a new pen and the old one is left undisposed. I'll dispose the existing linePen before the switch, guarding for null on the first pass. After the switch I'll record the setting in currentGridPen so the rebuild only happens when the setting actually changes. The default branch throws before that assignment, which is fine.

In the drag handler, the early return fires when dx == 0 || dy == 0, which cancels any axis-aligned move. It should return only when both deltas are zero, so I'll change the || to && and update the comment. A test should confirm that a purely horizontal or purely vertical drag moves the box, that a zero drag leaves it in place, and that repeated paints with an unchanged setting keep the same pen.